Some of the "first time" flags stored in BoolSave come back wrong after saving and loading, or are lost entirely. Each entry of FirstTime should map to its own bit, with bit i for entry i, so every flag round-trips reliably between save and load.

Both the load loop and the save loop build the mask by shifting the previous mask again (tmpInt = tmpInt << i). The shifts add up, so entry i lands on bit 0, 1, 3, 6, 10, 15, 21, 28 and so on. Save and load share the same mistake, so low indices happen to round-trip. But by index 8 the single bit is shifted past the top of a 32-bit int and the mask becomes zero. From there on, flags are never written and never read back. Any code that expects bit i for entry i also disagrees with what is stored. The fix is to compute 1 << i fresh on every pass, in both loops, so they stay symmetric. The starting value of 1 for tmpInt no longer matters, and I leave it in place.

Values already saved in the old layout will decode differently. Bits 0 and 1 match, but entry 2 and above move. I probably need to check whether existing saves matter or need a one-time reset. A test should set each FirstTime index alone, save, clear and load, then check that only that index comes back true. It should include an index of 8 or more, and also the case of all entries set.